The harness can throw a dart at a dartboard as a miss, which fires its False output. In the game, though, the player can only click the board, and a click always hits. The harness should offer only what a player can actually do, so scenes are tested along paths that really happen.

Today PosMoeDartboard.Click just calls Throw(true). Throw(bool hit) logs "Dart hits: " or "Dart misses: " with the target name, then raises True or False to match. The logic manager's ThrowDart(objectName, hit) finds dartboard nodes whose Target.name matches, throws at each, and returns whether any were found. The miss branch is therefore reachable only from the harness, and it drives script outcomes the player can never produce. I'll fold the hit behaviour straight into Click, so it logs the hit and raises True, and delete Throw and ThrowDart. Keeping Throw around privately would only preserve a path with no caller.

The generic Click(objectName) still reaches dartboards, since they are PosClickableObject nodes bound by Target.name. It still returns false when nothing matches. Callers of ThrowDart or Throw elsewhere, such as a console command, probably exist and need a look. System.Linq was probably used in this file only by ThrowDart, so I can drop that using, though I should check that nothing else here needs it. A test should click a bound dartboard and check that True fires, that False never fires, and that the hit message is logged.